The code that loads buttons and button texts calls its row-reading helpers as `DataAccess.Tools.Safe`, `SafeInt` and `SafeBool`. It does this even though it already sits inside the `DataAccess` namespace. The long form is noisy and out of step with how other code calls its helpers. It also makes each call depend on how the name `DataAccess` resolves from this spot, which can change as the project and its test code grow. I want these calls written the way code inside the namespace normally refers to its own helper, with button loading behaving exactly as it does now.

Today each loader in this file opens a data reader, loops over `dr.Read`, and fills a `Types.Button`, a `Types.ButtonText` or a plain text string, mostly through `DataAccess.Tools.Safe`, `SafeInt` and `SafeBool`. The fields filled through them are Id, Name, DisplayIndex, SendSMS, SMSMessage, PhoneNumber, PrintLabel, FieldMap and Text. The single-button loader and the text lookup keep the last row read when several match. The list loaders add every row. None of that logic needs to change. What bothers me is only the way the helper is named.

The whole file sits inside `Namespace DataAccess`. From there, an unqualified `Tools` already finds the helper that lives in this namespace. Spelling it as `DataAccess.Tools` makes the compiler first resolve `DataAccess` itself, starting from the enclosing scope. That works now, but it is redundant. It could probably turn ambiguous or point elsewhere if another `DataAccess` becomes visible. Test projects that import `Guestbook.DataAccess` alongside other namespaces make that more likely. The short form is also what code outside the namespace looks like when it calls its own `Tools`, such as the `Tools.MakeMessage` call on the info screen, so the file reads more consistently.

Adding an `Imports` line or an alias would also shorten the calls. But an import inside the very namespace it names adds nothing, and an alias is one more name to keep track of. Dropping the qualifier is the smallest change, and it keeps the behaviour identical. I will do it in every loader in this file: the single button, the button list, the button-text list and the single text lookup, so that no long form is left behind.

The edge case I have to check is name resolution. There is at least one other `Tools` in the project, the one that provides `MakeMessage`. Inside `Namespace DataAccess`, VB looks in the innermost enclosing namespace before outer ones or imports. So the unqualified `Tools` should bind to `DataAccess.Tools` and not to the other module. I still want to confirm this by checking that `Safe`, `SafeInt` and `SafeBool` resolve to the same overloads with the same return types, so that no implicit conversion changes. If the other `Tools` also had a `Safe`, a wrong binding might still compile, so I will check the binding itself rather than just whether the build succeeds. Other files inside `DataAccess` that use the long form probably deserve the same treatment, but that needs a look file by file.

Because nothing should change at runtime, the tests should pin that down. Loading a saved button by id should return the same Name, DisplayOrder, SendSMS, SMSMessage, MobileNumber, PrintLabel and FieldMapping, with IsSaved set. Loading the list should return every stored button. Loading texts should give the stored text per culture, and an empty string where the column is null, as `Safe` returns now. Running the existing button tests against the database fixture, unchanged, should be enough to show that the helpers still bind to the same code.